The form does not build or open in its start state. There is no code to create its controls or to hook its load and closing events. Several handlers that the screen's buttons and the API agent's events expect do not exist.

A user needs to run a version check, log in with ID, password and certificate password, and log out. Login should enable the query and real-time buttons. Logout should disable them again. Failures should show the agent's own error text. Responses to queries should reach the matching display routine. Without this, nothing on the form works.

Right now the form class has its fields, properties and a lot of query and display logic. It has a load handler that resets controls so every query button starts disabled until login succeeds. It has a closing path that unregisters real-time feeds and terminates the agent. It has `SetLogout`. But no constructor calls `InitializeComponent`, so the controls are never created and placed. Nothing attaches `Form1_Load` or `Form1_form_Closing` to the form's events. The designer code that builds the screen probably wires Click handlers for the version check, login, logout and the futures/options buttons, plus the agent's tran-data and real-data events. None of those methods exist yet, so it cannot compile.

I'll add an explicit public constructor. It subscribes `Load` and `FormClosing` first and then calls `InitializeComponent`. Subscribing before the controls exist is harmless, because neither event fires until the form is shown or closed. Putting the wiring in the constructor keeps it out of the generated layout code. It also matches how the class already separates screen layout from behaviour.

For the version check, I'll store what `CommVersionCheck` returns in `g_nVersionPassKey`. I'll treat any value less than or equal to zero as failure. In that case I show the trimmed `GetLastErrMsg` in a box titled "버전 체크 실패" and stop. On success, a "버전 체크 성공" box confirms it.

Login trims the ID but passes both passwords exactly as typed. Spaces can be part of a password, so trimming them would be wrong. Login hands `g_nVersionPassKey` to `CommLogin`. If the user skips the version check, the key is whatever it was left at, and the agent is the one that refuses. Its message goes into a "로그인 실패" box just like the other failures. I deliberately keep no separate guard here, so the user always sees the agent's wording. On success there is no message box. I set `g_bLogin` and `g_sLoginId` and disable `Btn_Login`. Then I enable the same set of session buttons that `SetLogout` disables. Listing those buttons in one place next to a comment makes it easier to keep the two sets in step. Logout simply delegates to `SetLogout`, which probably already resets the flag, the message and the buttons.

The tran-data event arrives with a TR code. I compare it against the existing code fields for quote, order book, trades, and the 007, 027 and 028 queries, and route it to the matching `OnGetData_*` routine. An unknown code is silently ignored, not treated as an error. The event argument types come from the ActiveX wrapper library, so the file needs its using directive. The real-data handler and the futures/options order, balance, fill-list, paging, password-keyup and 007 button handlers will exist with empty bodies. That is enough for the form to build and run with its current behaviour. Actually feeding real-time data and placing orders through them still needs a look as separate work.

Tests should pin several things. The program's entry point opens the window with its tab pages built. Login is enabled, every session button is disabled, and the password box masks input. Version check followed by login sets `g_bLogin` and the stored ID, disables login and enables all session buttons, with no message box. Logout reverses that and leaves "로그아웃 성공" in `g_sMsg`. Login refused for a missing version check, a bad password or a bad certificate password shows the agent's text under the failure title.